The quick-draw drill code no longer builds against the updated shared libraries. The body-part enum now uses Head/Body casing, and the NormetixServices namespace is no longer referenced. The end-game helper also needs to be told when a round ends because the player was eliminated. The drill has to compile and behave as before.

The manager's shootout hit check compares `bodyPart` against `BodyPart.HEAD` and `BodyPart.BODY`. The target does the same when it marks bones as valid targets. The enum members are now `Head` and `Body`, so every comparison in both files has to use the new names. The logic stays the same: head-only configs accept only `Head`, and head-and-body configs accept either. The target's `ShootInteractOptions` attribute also moves to the nested `ShootInteractOptionsAttribute.InteractionOptions` enum with `None`. I'm inferring that the `AlraDor.NormetixServices` using in the manager is no longer needed, so I'll drop it. Anything that still relies on it will show up as a compile error.

In `EndRound`, the `PlayerEliminated` branch calls `EndGameHelper()` with no arguments, then starts dead-shot tracing so late shots stay visible. `EndGameHelper` probably gains a flag here. I'll pass `true` in this branch, and I still need to check what the flag means and what its other call sites pass. A test should confirm that a head hit ends a Head-config round, that head and body hits end a HeadBody round, and that player elimination still starts tracing.